Pages call the shared RunAsync helper with inconsistent names for the "reload after success" option. The payroll page uses refresh, and the sync and pharmacy settings pages use refreshAfter. These call sites need to agree on one name, so the code builds and recalculating or confirming payroll reliably refreshes the page to show the new state.

The payroll page calls RunAsync twice with a named argument, refresh: true: once for "Tính lại lương" through Api.RecalcPayrollAsync, and once in ConfirmPayrollAsync after the confirmation dialog. Other pages pass refreshAfter: true to what is probably the same PageBase helper. The helper's parameter is probably being settled as reload. Named arguments that don't match the declared parameter name fail to compile, so every caller has to use the same name. I'll switch both payroll calls to reload: true and keep everything else as it is, including the message strings and the ButtonIf conditions on Session.CanManage and status "confirmed". The sync and settings pages move to reload at the same time.

I'm choosing a rename over adding overloads or aliases, because a second parameter meaning the same thing would just keep the drift going. I still need to check for other callers of RunAsync that pass refresh or refreshAfter by name.

A test should confirm two things: after recalculation and after confirmation the payroll list reloads, and a confirmed period no longer shows the editing buttons.